When the production camera slider is released, the camera dolly animation can end up registered twice. This happens if a previous dolly is still running. It should be listed at most once, so the camera moves back toward the idle position without doubled per-frame updates.

Right now OnSliderUp adds CameraDollyWithDynamicTarget to animationDelegates with no check. The existing comment admits the same delegate can be listed twice. If a move-in dolly is still in the list when the slider is released, the delegate is probably invoked twice per update. Both calls would share the same dollyFrom, dollyTo and rotation fields, which likely makes the dolly advance at double speed or end early. Removing the old entry and re-adding it would also work. A Contains guard is simpler, though: the running entry is kept and takes on the new from/to values that OnSliderUp sets right after. Contains on a method-group delegate compares target and method, so a fresh delegate instance still matches the existing entry.

Any progress or timer state the dolly keeps may need a look, to check that it restarts when it is taken over. A test should release the slider while a dolly is still active. It should then assert that animationDelegates holds CameraDollyWithDynamicTarget exactly once and that the camera ends at IDLE_CAMERA.